Several Telridor device request types do nothing when a client sends them, because the request dispatcher has no handling for them. These are writing the Dallas mode, the Dallas interval and a Dallas configured serial number, writing the HR20One state and work mode for a channel, and reading the holiday end. Clients should be able to send these requests and have them reach the device just like the existing reads and writes do. One example is an HR20One_State_Write on channel 3, which should end up in the matching holding register.

The dispatcher is a switch on DevR.RequestType that routes each Telridor_Device_RequestTypes value to a handler. For Dallas it only routes DallasConfSN_Read. For HR20One it routes writes such as HR20One_McuCsr_Write, which passes DevR.Channel and DevR.RequestValue. For the master block it routes MasterMonitor_Read to Monitor_Read. The other request types have no case, so those requests are probably dropped or fall into the default branch. That default needs a look to be sure. The need is simply missing routing. I'll add cases next to their relatives so the switch stays grouped by subsystem. DallasMode_Write and DallasInterval_Write take only the value. DallasConfSN_Write, HR20One_State_Write and HR20One_WorkMode_Write take the channel and value, following the HR20One_McuCsr_Write pattern. HolidayEnd_Read takes nothing, like Monitor_Read. The handler methods themselves still need checking or writing with matching signatures, and they carry the register mapping.

A test should send HR20One_State_Write on channel 3 with the value 5 as a ushort. It should then wait for holding register 2560 + 96 to become 5. That pins both the channel offset and the value conversion, in the same style as the existing TempWanted check at 2571 + 32. The channel offsets also matter for DallasConfSN_Write, so wrong indexing there is the edge case to watch. Similar assertions for the Dallas writes would be worth adding later.